Other code refers to the remote-protocol states by names these enums do not define: Routage/App/IPDrive/IpAPI for component kinds, CT_SERIE/Win_COM/CT_USB for connection types, and Stop/Stopped/UnInitialized/NotInstalled/ProcessDisable for service status. That code cannot build against them. A zero status byte also matches no named value. Those names should resolve, and an unset status should read as "unknown".

There are three enums here. The component one has Ipdirector, Storage and APIProxy = 0x02. The connection one ends with UnDefined after Serial and Usb. EnumStatus is a byte enum whose states start at 1, so zero has no name. Callers elsewhere use other spellings, such as Routage or CM_None for the director, CT_SERIE for serial, or Stop and NotRunning for closed. The cheapest fix that changes no wire values is alias members that equal the existing ones. Renaming the callers would be the other route, but those names probably come from shared code or the protocol docs, so aliases are less invasive. The other enums changing alongside take the same approach.

ProcessDisable is a genuinely new state. It has to go right after Debug with an implicit value, so it becomes Debug+1 and no existing number shifts. Unknown = 0 fills the unused zero slot, and UnInitialized and UNINITIALIZED point at it. I'll update the summary comment to say zero means "not known yet".

One side effect is that ToString on an aliased value may print any of its names. Logging or round-tripping by name needs a look. A test should check that every existing member keeps its byte value, that each alias equals its target, that ProcessDisable equals Debug+1, and that a zero byte casts to Unknown.